The regression tests leave three behaviours unchecked. First, when a later batch fails while appending to the transmission, the batches already written should stay in the transmission exactly as they were. Second, pressing Up or Down on an empty cart list, or Return on an item list with nothing selected, should do nothing: no quantity screen opens and no error is raised. Third, on the quantity screen, a digit taken back with the device's backspace from the second number of a sum should drop out of the sum. Each behaviour needs a test so it cannot silently break.

The suite already covers transmission preparation, the details forms' refusals, and quantity limits through the `QuantityLimits` theory. That theory taps every character of its input onto `sipNumberPad`, presses `cmdDone`, then checks the stored `QuantityOnHand` and any messages. The missing cases are failure after partial success, key handling on lists with no current item, and editing inside an arithmetic expression. I have not yet checked whether the product handles each of these correctly, so the tests pin down the behaviour I want and will show me where it falls short.

For the transmission, I write one `ProcessCart` batch with `FileMgr.Instance.PrepareTransmission`, assert that it succeeds, and capture its contents with the existing `Transmission()` helper. To make a second batch fail without mocking, I switch `TransType` to `Initialize`. FileMgr makes no records for that type, so `PrepareTransmission(TransactionType.Initialize)` should return false. The test then asserts that `Transmission()` still equals what was captured. Equality is a stronger check than "not empty", because it also catches a half-written second batch left behind.

For the keys, the forms react in `OnKeyDown`, and no clickable control stands for a hardware arrow or Return key. So I add a small `Key` helper that invokes `Control.OnKeyDown` through reflection with the `Any` binding flags the file already uses. On a `SelectCartForm` with no carts, Up and Down must not throw. On a `SelectItemForm(0)` with one item, I clear `lvwStockItems.SelectedItems` and press Return. I call `Application.DoEvents` so that any screen opened late would still show up. Then I assert that no `QuantityForm` is open and that `Ui.Errors` is empty, since an exception from indexing an empty selection would probably surface there and not as a crash.

For the quantity screen, the number pad has no backspace, and on the device backspace arrives as a key press. The input string therefore uses `'\b'` as the marker for backspace. The loop sends that character through `OnKeyPress` with a `KeyPressEventArgs`, and taps every other character one at a time. This replaces the single `Tap` call that took the whole array; `Tap` probably accepts params, so it still works with one key. The new row `"5+12\b="` expects 6 with no message. If the backspace removed the wrong digit, or left the 2 in the pending operand, the sum would come out as 17 or something else, and the assertion would catch it. I also extend the theory's summary so the new row is explained.

Edge cases: the empty cart list runs Up and Down, the two keys most likely to index past bounds. The unselected item list runs Return, the key that opens the next screen. A `'\b'` that reaches `OnKeyPress` as the last key before `=` checks that the edit happens before evaluation. The existing rows keep working because their strings contain no `'\b'`.

Other files gain related tests, for the kiosk start-up error, freeing the download mutex on cancel, and malformed facility details. Those are separate, and this file needs nothing beyond its existing usings and helpers and the new `Key` helper.